The optimization menu in the main form is a flat list: clicking an entry starts that optimization at once. Users cannot open or change a routine's settings, or view its help, before running it. Each optimization should offer running, editing its options (with a notice when it has none), and its help.

Today the loop over optimizationList adds one flat entry per routine, and clicking it calls runOptimization(t) directly. The base class already has HasSettings, ShowSettings and ShowHelp, but the menu gives no way to reach them. I'll turn each entry into a ToolStripMenuItem with three sub-items: run, "Optionen" and "Hilfe". Settings and help need an instance, so I create one with Activator.CreateInstance(t, building), the same way the routine is built. ShowSettings is protected and only shows the form. I'm adding a public EditSettings on the base that saves the settings only when the user confirms, so the menu doesn't repeat that logic.

In optimizationOptions, a routine without settings shows an information box built from opt.Name and the Text_MINEA_Main strings. Otherwise it calls EditSettings. The list is now filled in the norm-change handler instead of the constructor, probably so it matches the selected norm. A test should check that confirmed options are saved and that cancelling leaves them unchanged.